The nested enum types that the search and data-file code depends on now carry an NSD_ prefix instead of a CYRIBEX_ one. The sort-direction enum is one of them: callers must now refer to CYRIBEX_SEARCH_DATA_INFO.NSD_SEARCH_SORT_TYPE. The NSDDataFile search routines still use the old nested names, so the project no longer builds against the renamed types. Update these references so the code compiles again. The searches must behave exactly as before, with descending keys still inverting their comparison results.

Right now the search routine in this NSDDataFile partial file declares RetSortType as an array of CYRIBEX_SEARCH_DATA_INFO.CYRIBEX_SEARCH_SORT_TYPE. It fills that array through ClsVal_SearchInfo.GetSortType. Then, in each branch of the key-comparison logic, it checks whether RetSortType(i) equals the Desc member. When it does, it multiplies intRe by -1. That flip is how a descending key turns a raw comparison into a comparison in sort order. The comment near the later branch says exactly this: "less" and "greater" are judged in sort order, not by raw value.

The problem is purely about names. The nested sort-type enum is now called NSD_SEARCH_SORT_TYPE. Its enclosing class is still CYRIBEX_SEARCH_DATA_INFO, and its members still include Desc and ASC. Every use of the old nested name in this file now fails to resolve. Other nested types follow the same pattern: CYRIBEX_DATA_STYLE, the init-folder style, the date helpers, the font info and the window start position. Outer class names such as CYRIBEXData and CYRIBEXDate keep their CYRIBEX prefix.

I will replace the qualified type name in place. That covers the declaration of RetSortType and each Desc comparison, in the exact-match branches, the string and numeric branches, the branches that test intRe < 0 and intRe > 0, and the branch near the end that flips the sign before the match checks. One option would be a project-level Imports alias that maps the old name to the new one. That would hide the rename and leave two names for the same thing. Another option would be to compare against raw integers, but that would throw away the enum's meaning. Writing the new name explicitly keeps each check readable and matches how the other files are being updated.

The behavior must not change at all. The type of RetSortType changes in name only, so GetSortType has to accept the renamed array type. That probably holds, because the other search file calls GetSortType with BlnSortDes declared the same new way. RetSortType is still indexed by key number and needs an entry for every key that is compared. The registration code still fills missing sort types with one ASC per registered key, so indexing by i behaves as it did. The sign flip still happens before the match and less-than or greater-than checks. On the last key, intIsMatching stays False as before.

Beyond this file, the sibling NSDDataFile partials need the same treatment. That includes the files that use BlnSortDes and SetFileInfo with its data-style and folder-style references. The constructor that uses the data-style enum needs it too, as do the callers of the date-diff, date-check, font-info and window-position types. I still need to search the whole solution for any remaining CYRIBEX_SEARCH_SORT_TYPE or other old nested names, including designer files and code that may compare the enum by name, so that nothing is left unresolved.

For verification, the first check is simply that the solution builds cleanly. Beyond that, a search test should pin down the ordering semantics. A multi-key search with one ascending key and one descending key should return the same matches and positions as before. It should cover a string key, a numeric key and the less/greater range branches. The case with no sort types given should default every key to ASC and behave like an ascending search.